GameEngineAudio re-applies the stored mute setting on every frame just to notice when the storage is cleared. That is wasted per-frame work. The mute setting should still be picked up, including the unmute after the storage is cleared, whenever music or a sound effect is about to play.

Right now GameEngineAudio calls ApplyMute in its setup path and again in Update. ApplyMute writes muteAllAudio onto audioSourceBackground.mute, and probably onto the effects source as well. The only reason for Update is the comment's case: clearing storage should unmute without anything else happening. Polling every frame is heavy for that. The mute state only matters when something plays, and both play paths already go through this class, PlayBackgroundMusic and PlayOneShot. So I'll drop Update and call ApplyMute at the top of each of them. I'll also move the comment's explanation onto PlayBackgroundMusic.

One edge case: a track that is already playing won't unmute when storage is cleared until the next PlayBackgroundMusic call. That is probably fine, since menus restart the music. I should still check that every menu path goes through PlayBackgroundMusic and doesn't call Play on the source directly.

For tests, the point to pin down is that after storage is cleared, the next background restart or one-shot is unmuted.